Songs in C# major or C♭ major, with seven sharps or seven flats, break key-signature drawing. With seven sharps the staff-position lookup throws. With seven flats the last flat lands on the top line instead of F's place. MIDI allows -7 to 7, so both extremes must draw correctly.

KeySigStaffLinePositions has 14 columns and is indexed as 7 + (int)Flats, so it only covers Flats from -7 to 6. Seven sharps reach index 14 and throw IndexOutOfRangeException. Seven flats hit column 0, which holds 0 in every row, so the seventh flat, F♭, is drawn at position 0. Clamping or guarding Flats would hide the throw but drop or misplace the seventh accidental. MIDI key signatures legally run from -7 to 7, so the table should span that whole range. I'll add a fifteenth column for B♯ and give column 0 the real F♭ position in each clef row, following each row's existing pattern. Column 7 stays 0. The doc comment needs to state the new range.

The test should pin both ends on treble: 4 for seven sharps (B♯ on the middle line) and 7 for seven flats (F♭ in the bottom space). It should also check GetGrandClefBassLinePos at -7, which should give 9, probably read from the bass row. The casts are there because Flats probably has no named members at ±7.